When a session has expired and an automatic re-login succeeds, the retried flight load and the retried cancellation-reason save do not report their results back to the caller. Callers can end up with stale or missing flight data, or be told that a save failed even though the retry worked. The retried result should be what the caller receives.

In the LoadFlights error path, after SubscriptionHelper.Login succeeds, the code calls LoadFlights(sessions) again and hands the reloaded model to flightLocalData.AddData(reloadedData, true). It then falls through, so the caller probably gets whatever the outer path returns, not the freshly loaded model. The inner call may also store the data itself, which would mean a second AddData. Returning the recursive result directly hands the caller the real outcome and keeps any local storage in one place. I should check that the inner call really does its own storing, and that nothing after the catch relies on that AddData.

SaveFlightCancellationReason does the same kind of thing. It awaits the retry, throws away the boolean, and leaves isSaveOk at its earlier value, which is probably false. Assigning the retry result to isSaveOk fixes this.

The cancellation-reason retry passes true, which I take to stop endless recursion. That behaviour stays as it is.

Tests should cover two cases. First, after a re-login the load returns the reloaded model and the save returns true. Second, when the login fails, both keep their earlier failure results.